Changing the DPI override percentage does not take effect everywhere at once today. Desktops keep their old DPI and windows stay at the old scale until something else makes them lay out again. When the override changes, every desktop and window should update to the new scale straight away.

The class keeps its desktops in m_desktops, a map from key to a value that can have its layout tree dirtied, and it can look up the Desktop object through GetDesktop. The override lives in the static Desktop.MasterDPIOverridePercentageInt. Setting that field by itself probably refreshes nothing: each desktop goes on using the DPI it already queried, and its layout tree is not marked dirty. I want one entry point that sets the percentage and then, for each entry, calls RequeryDPIWithPossibleFrameSizeChange on the desktop and DirtyLayoutTree on the value.

The percentage has to be set before the loop so that every requery reads the new value. GetDesktop can return null for a key, so I guard that call with a null check. The layout is still dirtied for that entry, which costs nothing. Callers that set the override by hand should probably switch to this method, and they still need a look. A test should change the percentage and check that every desktop reports the new DPI and that each layout tree is marked dirty.